The request constructors hand their base class a bare number, such as 1 or 0, for the HTTP method. Readers cannot tell which verb a request uses without looking up the mapping. Each request type should state its method by name, so the intent is clear and easy to review.

StreamAuthorizationRequest passes the literal 1 as the method argument to its base constructor. It posts to the server and parses a JSON body, so 1 probably maps to POST in the shared http client's Request.Method. The sibling requests use the same convention: KeyExchangeRequest and PushDeviceTokenRegisterRequest pass 1, and PdtbAuthorizationRequest and MessageIdSetRequest pass 0, which is presumably GET. A bare integer hides intent, and a mistyped value would go unnoticed.

I'll replace the literal with Request.Method.POST, fully qualified to match the file's style, and make the same change in the other request classes so they stay consistent. I still need to confirm that Method.POST really equals 1 and Method.GET equals 0, so that nothing changes on the wire. The headers and caching settings stay as they are. A test should check that each request reports the same method value as before, POST for this one.